In the Add Multi Items dialog, three actions fail with a not-implemented exception: adding the listed URLs to the project, importing URLs from a sitemap address, and importing from a sitemap .xml file.

Adding should turn each listed URL into an item of the channel. When the channel-info box is checked, each item should take its title and meta description from the page. A page that cannot be loaded should be skipped and counted in the statistics. Stop should end the run cleanly.

Both sitemap imports should fill the list with the page URLs, honouring the date range and the include and exclude filters.

Right now AddToProjectProcess, AddSitemapUrlProcess and OnClickImportFromXml only throw NotImplementedException. The dialog already has everything around them: m_StrColl holds the checked URLs, m_Working is the stop flag, and EnableControls and EnableSitemapUrlControls switch the UI. The class also has the s_TitleRegex and s_DescriptionRegex patterns, and OnClickImportFromTxt applies CheckFilter for include and exclude. What is missing is the work itself, so that is what I write, and I reuse those pieces instead of inventing new ones.

AddToProjectProcess runs on a worker thread. Any change to a control goes through the form's thread. The check boxes are locked while the work runs, so I read checkBoxCollectChannelInfo once, at the start. If checkBoxClearItemsBeforeAdd is set, I first invoke a small helper. It deletes the errors of each existing item node through RSSType.DeleteErrorsFromList, selects the root and clears its nodes.

For each URL I highlight its line in textBox and scroll to it. ValidateInputUrls left the text as the list's URLs, each followed by "\r\n", so a running offset that grows by the URL's length plus 2 gives the selection. When channel info is wanted, I download the page. A failure there counts as failed and the loop moves on. The title falls back to the URL when the match is empty, and the description to an empty string. After the download I check m_Working again, so that a Stop pressed while a slow page loads drops that page. Adding the item uses Invoke rather than BeginInvoke, so items reach the tree in order and the counters match. The statistics label and the scrolling use BeginInvoke, since they are only cosmetic.

At the end, EnableControls(false) runs only if no Stop already ran it, and the final statistic is written after it because that call clears the label.

For the download I use WebClient.DownloadData. I use it instead of DownloadString because the charset has to be chosen. The Content-Type header wins, then a charset declared in the page, which I read as ASCII, and otherwise UTF-8. An unknown encoding name falls back to UTF-8 instead of failing the page. I considered using AutocomplateBox for each URL, but it is a modal wait window for a single page and does not fit a batch run. So the class keeps its own static DownloadPage and charset pattern.

Both sitemap imports share one reader over a Stream. The URL import opens it through WebClient, and the file import through File.OpenRead after an open dialog filtered to Sitemap *.xml. I parse with XmlDocument rather than regex, so namespaces and prefixes are handled. I walk the root's children whose LocalName is "url" and look up loc and lastmod with RSSType.FindChild under the node's prefix. Dates are parsed with the invariant culture. An entry whose lastmod is missing or unreadable is not held to the min and max dates; one outside the range is skipped. Include and exclude work as in the txt import, and empty locs are dropped.

Stop cannot abort a sitemap download once it has started, so the result is dropped if m_Working is already false. Errors show str_WrongSitemap followed by the exception's message.

Tests should use a loopback HTTP server. They should check that a 404 page is counted as failed and not added, and that a Stop during a page held open drops that page. They should also check that the clear option removes old items. For the sitemap, a document mixing in-range and out-of-range dates, a timezone-qualified lastmod, an entry without lastmod, and paths that differ only in case should show exactly which URLs land in the list, both from the file and from the URL.